Much of the snapping and cursor code in Brimeto.Sdk.UI is hard to follow because fields and private methods carry opaque names like aol, an, ao, @as and at, or methods carry an m_ field-style prefix. Readers cannot tell what the snapping path or the MouseInView events depend on. Meaningful names are wanted, with no change in behaviour, so the code can be maintained and reviewed safely.

In this file, the snapping entry point and the UDU coordinate check are private methods named m_SnapData and m_CheckPointIsUDU, which reads as if they were fields. In SnapData, the branch that shows a LocalEntitySelection list, instead of snapping when more than one entity sits under the cursor, tests a field called aol. The property elsewhere that reads and writes aol also calls SetupController and UpdateDisplay, so the field is the display-point-ID setting, and I'm naming it m_DisplayPointID. That makes the condition honest: with m_DisplayPointID set and m_SnappedGraphics.Count above 1, a selection list appears and SnapData returns false with no point. I'm renaming rather than restructuring because the logic itself isn't in question, and a pure rename keeps the risk near zero.

The renames have to be consistent across the partial classes. aom becomes m_ShowElevationIf3D. an and ao become m_MouseInViewDown and m_MouseInViewUp in the lock-free add/remove loops and in RaiseMouseInView, whose comment mentions both fields. The @as, at, au and av fields get names matching their properties. Callers of SnapData and CheckPointIsUDU probably need updating too, so I still need to check. There is no behavioural change to test. A build plus the existing snapping tests should confirm nothing moved.